At startup, the cleanup of old backups in the backup folder also counts and deletes files that only look like backup zips, for example ones whose extension merely begins with "Zip". Only real ".Zip" backups should count toward the kept number or be deleted.

Today the cleanup gets its list with Directory.GetFiles(BkFolder, "_*.Zip", TopDirectoryOnly). On Windows, a search pattern with a three-letter extension also matches longer extensions that begin with those letters. It can also match through a file's 8.3 short name. So a file like "_old.Zipx" lands in ff. That inflates the count checked against DataDelDate, and after Array.Sort such a file can be among the oldest entries that get deleted. I don't want to rely on the pattern alone. I ask GetFiles for "_*" and then keep only names that end in ".Zip" under StringComparison.OrdinalIgnoreCase. That still catches ".zip" and ".ZIP", as the old pattern did. The sort-by-name assumption and the error swallowing stay as they are.

The Where call needs System.Linq, which is probably imported at project level, but I should check. A test should start the program with a BkFolder that holds more than DataDelDate real "_*.Zip" files plus a "_x.Zipx" decoy. It should check that the decoy survives and that exactly the expected oldest zips are removed.